In the virtual tour behaviour script, many local variables and a few parameters have names that say nothing: `test` and `test2`, `obj_id`, `obj_id_` and `obj_id__`, `placees0` and `placees1`, `item`, `itm2`, `av`, `letrero`, `cnt_observer`, `loaderInternetProblem` for an empty-place image, and `pa`. Someone reading the navigation, banner and touch code has to trace each one to work out what it holds. I want these names to describe their contents so the script is easier to follow and change. The renaming must not change behaviour in any way.

This is a readability pass and nothing more. Every method I touch has to behave exactly as it does now: the same lookups, the same comparisons, the same constants. The 12.84f banner offset, the `acuracy_transf_h*20` gain and the `screenSize / 20`, `/30` and `/9` divisors all stay as they are. I only change identifiers that are local to a method, plus the parameters of `setPosForLevel` and `setPosForLevelTGPS`.

The worst case is `Direccionar`. Right now `obj_id`, `obj_id_` and `obj_id__` differ only by trailing underscores, which makes the choice between two entrances hard to read. I'll call the result `target`, the place found by `_id_obj` `placeObject`, and the "_2" lookup `secondPlaceObject`. The comment about the swallowed exception names the variable, so it has to follow the new name. The closer-entrance comparison stays a strict `magnitudVectorA < magnitudVectorB`, so a tie still picks the second entrance. The `places_info` / `StairData` branches still pass the chosen transform to `solvedPathForTarget`.

The banner code uses the same pattern in two places. In the `locales_incializacion_` loop, `placees0` and `placees1` become `placeObject` and `secondPlaceObject`, matching `Direccionar`. In the `categorias_especiales` loop, `letrero` is a bad name because the "_letrero" suffix check refers to the banner, not the place. That variable holds the place object, so it also becomes `placeObject`. The rest are simple: the touch deltas become `delta` and `fingerDelta`, `av` becomes `detectedLevel`, `cnt_observer` becomes `allItemCategory`, and the sprite loaded from "UI/utils/img_empy_place" becomes `emptyPlaceImage` instead of an internet-problem name. In `pullToRefreshSerchPanel`, `test` and `test2` become `panelHeight` and `containerHeight`. In the lines I'm touching they seem to be read nowhere, because the `if` recomputes both `sizeDelta.y` values. Deleting them or rewriting the condition to use them could be a follow-up, but I'm leaving that out so this change stays a rename with no logic edits.

`pa` becomes `piso`, which matches the codebase's use of `piso` for floors (`pisoActual`, `pisos`). I'll update the `<param>` tags so the docs still bind to the parameter. The methods are public, and renaming a parameter breaks any caller that uses a named argument such as `pa:`. I need to search the project for that. The same goes for anything that reads their parameter names by reflection; positional calls and Unity event wiring, which bind by method name and argument type, are unaffected.

C# does not allow a local name to be reused in an enclosing or nested scope of the same method. So for each new name (`placeObject`, `secondPlaceObject`, `target`, `delta`, `fingerDelta`, `detectedLevel`) I need to confirm that nothing else in the surrounding method already uses it. I also need to check that no field with the same name makes the code ambiguous to a reader. The compiler will catch the first problem, but the second needs me to look.

There is nothing new to verify beyond "unchanged". The project must compile with no new errors. A manual or play-mode check should confirm that `Direccionar` still routes to the nearer of a place and its "_2" entrance, and that banners still appear above both entrances at the same offset. Camera drag rotation and arrow adjustment should still respond to one and two fingers as before. `showCurrentLevel` should still update `pisoActual` only when `get_lvl_act()` returns a non-zero value.